The helpers that build a query string and a JSON string from key/value data produce malformed output. Parameters come out as "keyvalue" pairs joined wrongly, and the table turns into unquoted "key: value, " text. Callers need a proper query string and valid JSON objects.

The parameter helper walks getParams in steps of two and skips any pair with a null side. For each pair it appends key, "?", value, with nothing between pairs. So two pairs come out as a run like "a?1b?2", which no server reads as a query. I want "?" before the first pair, "&" before later ones, and "=" between key and value. The choice keys off url.Length being zero. That only works if url starts empty here, so I still need to check how it is set up. The loop bound of Length - 1 already ignores a trailing unpaired element, and that stays as is.

The table helper prints raw keys and values with a trailing ", ". It has no braces and no quoting, so the result is not JSON. I could hand-quote strings, but Json.Serialize already handles escaping and non-string values. I serialize the key as a string and the value as-is, open with "{" on the first entry, put ", " between entries, close with "}", and return "{}" for an empty table. Tests should cover the empty table, one entry, several entries, values that need escaping, skipped null pairs, and an odd-length parameter array.